In the customer invoice allocation view, copying a discount percent onto rows that are already fully settled gives wrong totals. The discount amount is computed from the open amount, but the settlement amount stays at the full open amount, so settlement plus discount comes to more than what is open. A fully settled item should stay fully settled after the copy, with the settlement shrinking by exactly the discount. This way the row still balances and the allocation can be booked.

Today `SetPercentDiscountForDisplay` with recalc decides between two bases. When the item `IsOk()` or has no settlement, the discount is `mForeignOpenAmount * percent / 100`. Otherwise it grosses up the partial settlement. In the first branch it only calls `SetDiscount` and never touches `mForeignSettlementAmount`. So a row settled at its full open amount keeps that settlement and gains a discount on top. That is the case for copied discount percents on settled rows. I want the settlement to give way: after setting the discount, set the foreign settlement to open minus discount. I pass `false` as the second argument, probably to stop the settlement setter from recalculating the discount in turn. I capture `IsOk()` in a local before `SetDiscount` runs, because changing the discount likely changes whether the item counts as OK. The post-adjustment must follow the state the item was in when the percent arrived. The partial-settlement branch keeps its current behaviour. Changing it would alter how an entered percent grows a partial payment.

Rounding matters. The discount is rounded through the original currency before the subtraction, so settlement plus discount equals the open amount exactly. At 100 percent the settlement becomes zero. The doc comment needs updating to describe this. For a test I open K1003's allocation and load open items. I settle AR-2202 at 300, give AR-2201 a 3 percent discount, and run the copy-discount-percent action. AR-2202 should then show discount 9 and settlement 291.